Checking for results crashes the application when the results server cannot be reached. The loop that asks the server for each entry's result lets any network failure escape, so a dropped connection or a server that is down takes the whole window down with it. Users should instead get a plain message saying the server is unavailable, with the reason, and the program should keep running. The results server should also be reached over HTTPS instead of plain HTTP, the same as every other server call in the client.

The method walks `list` and, for each entry, sends a GET to the results server's get.php with the entry's `code`. It reads the whole response body. If the body is not empty, it marks the entry with `result = true` and `resultText`, loads `data/localbase.xml` from the application directory, and finds the `lbelem` node whose `lb_code` matches. There it either overwrites the existing `lb_result` attribute or creates one, then saves the file. Finally it calls `dataGrid1.Items.Refresh()`. Nothing catches errors, so a `WebException` thrown by `GetResponse()` bubbles straight up into the UI and ends the session. The URL also still uses the http scheme, while all calls to this server are moving to https.

I want to wrap the whole loop in one try and catch only `WebException`. On failure I show "Сервер недоступен: " followed by the exception message. The other choice is a try around each request, which would skip just the failed entry and carry on. If the server is unreachable, though, every later request fails the same way, and the user would get one message box per entry. A single outer handler means one message and a stop. The cost is that once one request fails, the rest of the loop stops. Entries handled before the failure keep their saved `lb_result` and their grid refresh, because each save and refresh happens inside the loop body. I catch only `WebException` on purpose. XML load or save problems, or a missing `lb_code` attribute, are not connectivity issues and should not be reported as "server unavailable". The body of the loop stays the same apart from the scheme in the host string.

The same pattern has to go into the form's `button1_Click`. There the delimg, image upload, save and send steps all sit in one try that ends in the same message, and the addimg, upd and add URLs switch to https as well. That form also reads `clinik_id` with `GetElementById`, which probably returns null unless the document declares an ID attribute type. So I am moving it to an XPath lookup on `@id='clinik_id'`, and the test that checks this value needs the same lookup so it keeps matching the code.

For tests, the existing check should pin down that the `clinik_id` lookup finds a node with non-empty text in the config. The network path is harder to cover, since the handler shows a `MessageBox`. At the least I would confirm by hand that a results check against an unreachable host shows the message once and leaves the window open, and that entries processed earlier keep their `lb_result` in `localbase.xml`.